When a package's dependency block lists a self-pointing entry such as "com.vrchat.base": "file:com.vrchat.base" as its last item, removing that entry leaves a trailing comma before the closing brace. The resulting JSON is invalid. The cleanup should produce valid JSON wherever the entry sits.

For each package, the loop escapes `p.Name` and runs a `Regex.Replace` that removes a self-pointing entry together with any whitespace before it and an optional comma after it. The lookahead only checks that a quote or closing brace follows. That works when the entry is first or in the middle. When it is the last one in the block, there is no comma after it. The comma before it, which belonged to the previous entry, stays and ends up directly before the `}`. The version entry is added later, and the result is malformed JSON.

I want to keep this a single replacement. I will add an optional captured leading comma and use a .NET conditional on group 1. If a leading comma was consumed, the match must be followed by a closing brace. Otherwise the old rule applies: an optional trailing comma, then a lookahead for a quote or brace. For a middle entry, the branch that takes the leading comma fails its brace check. The attempt at the comma then fails, and the engine matches the no-comma form from the next position, so the trailing comma is removed as before. An entry that is alone in its block matches without any comma. Tests should cover the first, middle, last and only positions, confirm that each result parses, and check that matching stays case-insensitive.